The aggregation report code carries its database connection string, including the server instance, user name and password, as a constant compiled into the assembly. Changing the server or credentials for a deployment means rebuilding. The connection should come from the application's configuration instead, so each installation can set it.

Right now 接続文字列 is a private const string with the server "(local)\\multimarker2010", the database "multimarker" and the login all hard-coded, so moving to another instance or rotating the account forces a recompile. I'll read it from appSettings through ConfigurationManager under the key 集計表接続文字列, which needs a using for System.Configuration. A configuration value can't be a const, so the field becomes static readonly. It is read once when the type initializes, and any code that uses 接続文字列 by name should keep compiling unchanged. That still needs a look, because a const works in places like attribute arguments or default parameter values and a static readonly field doesn't.

Other things to handle: the project probably needs a reference to System.Configuration.dll, and every deployed config file needs the key. If the key is missing, the field is null, and the failure probably only shows up when a SqlConnection is opened. A test should confirm that the value in config reaches the connection, and it should show what happens when the key is absent.